There is no way to discard employees that have been queued on the watch object before they are sent with IncludeEmployeesList. A mistaken or stale entry can only be removed by recreating the object. A public method should empty the pending employee list, so callers can start over cleanly.

Today AddEmployee probably appends to an internal pending list that IncludeEmployeesList sends to the device. Nothing lets a caller drop what has accumulated. The tests cover two watch variants: one AddEmployee overload takes a PIS, CPF and other fields, and the other takes fewer arguments. So the clearing method, ClearEmployeeList, has to exist on both classes, or on a shared base if they have one, which still needs a look. I would rather add an explicit clear than have IncludeEmployeesList reset the list on its own, because callers may want to decide when the list goes away. The list probably should still empty after a successful send, and that needs checking too.

For tests, I extend each EmployeesAreIncludedReadAndExcluded case. Before the real employees, each one adds a throwaway employee named "Cleared" (id 10 in one class, 30 in the other) and then clears the list. The assertions that read employees back then pin down that the cleared one never reaches the device, and that clearing does not break later additions.